The Connection Service pane has gaps. The Settings panel has no task for sending the configuration to another server, even though the click handler already deals with that task, so users cannot reach the feature. The client list's extra columns may not draw properly, and the alive column should reflect whether each client is currently connected. The scope node should also be able to reach the pane that shows it. Users need to be able to push settings and trust what the session list shows.

In the Settings panel, AddTask registers Settings (id 0), RestartService (id 2) and Refresh (id 3). The comment there says tasks with id 1, for sending the configuration, are handled but never added. So the send-configuration path exists in the handler but has no link. I'll add a SendConfiguration task with id 1 between Settings and RestartService, and I'll drop that sentence from the comment because it will no longer be true. The client panel keeps its single ConfigConnections task.

Just above, a draw handler only sets e.DrawDefault = true. This suggests lvTPClients is owner-drawn. If so, its sub-items need a matching handler, or the columns after the first may render blank. I'll add lvTPClients_DrawSubItem in the same style. It still needs to be wired to the list view's DrawSubItem event, probably in the designer code. For the alive column, bAlive is worked out from StatusFlags against EClientStatusFlags.FlagAlive. I'll test against ClientStatus.Connected instead. I still need to confirm that this matches the type StatusFlags now carries and that the bitwise test against zero still makes sense.

When a scope node comes in, the control stores it in m_scopeNode. I'll also set m_scopeNode.MainControl to this, so the node can reach its pane, probably for refreshes or actions started from the node. The static event handler nearby already keeps this control alive, so the back reference adds no lifetime problem. Tests should check that the session and settings lists fill with their sub-item text. They should also check that the Settings panel offers the send-configuration link and that it leads into the send-configuration flow.